The requirements list code is full of casts that do nothing: null cast to Version or CAdxRequirement, a list cast to the interface it already satisfies, a lambda wrapped in an explicit Predicate, and a Version cast to object before a null check. They make the loading code, the runtime-matching rule and the CompareTo extension hard to read and review. I want these casts gone here, in step with the same tidy-up across the neighbouring solution and factory code. How requirements load, how GetRequirement picks an entry and how versions compare must stay exactly the same.

Today the load routine builds one CAdxRequirement per XML entry. Each version field is filled with a ternary: if the child element's InnerText is non-empty it goes through Version.Parse, otherwise the field gets null written as (Version)null. The new entries go into a local list. Only after every entry has parsed is requirementList cleared and refilled through AddRange, with the list first cast to IEnumerable<CAdxRequirement>. GetRequirement starts from (CAdxRequirement)null and calls Find with a lambda wrapped in an explicit Predicate<CAdxRequirement>. Inside, the null checks on UntilRuntimeVersion and RuntimeVersion use either (Version)null or (object)runtimeVersion. The CompareTo extension compares both arguments against (Version)null. Apart from the (object) cast, none of these casts changes what the compiler picks. They are just noise around logic that is already fiddly, especially the major/minor matching rule.

I take each cast on its own, because dropping one is only fine if the meaning stays the same. In the ternaries, one branch is already a Version from Version.Parse, so a bare null takes that type and the conditional is still a Version. For the equality checks, Version has its own == and != operators. Comparing a Version with a bare null already uses them, so removing (Version)null keeps the exact same operator. The one real change in form is (object)runtimeVersion != null: that is a reference check, and without the cast Version's own != is used instead. That operator treats a null right-hand side as a plain null test, so the answer is the same. The Find lambda converts straight to Predicate<CAdxRequirement>, so the wrapper adds nothing. Starting adxRequirement as plain null is just as clear.

AddRange is the cast I have to check before I trust it. Removing the IEnumerable<CAdxRequirement> cast compiles only if the local list is declared as a generic collection of CAdxRequirement. It is probably a List<CAdxRequirement>, but I will look at its declaration. If it turns out to be something untyped, the cast is doing real work and should stay.

I am not touching any rules. The error-handling comment still holds: a bad version string still throws out of Version.Parse and stops the load. Because the old list is only cleared after every entry parses, a failure still leaves the previous requirements in place. GetRequirement keeps its rule. With no upper bound, an entry matches only a runtime that shares its major and minor and is not below its major, so 12.0 matches 12.0.5 but not 12.1. A null runtime argument still falls through CompareTo, which returns 1 when otherVersion is null, so such entries never match. CompareTo still throws ArgumentNullException when version itself is null.

The nearby files get the same treatment: object casts on Hashtable keys and values, IAdxSolution and XmlDocument casts on null and this returns, a Type null comparison, and an int cast around an expression that is already int. None of those need anything from this file, so the edit here stands alone and only has to compile cleanly alongside them.

Tests should lock in the behaviour. A well-formed document should load with empty elements left null and filled ones parsed. A document with a malformed version should throw and leave the earlier list unchanged. GetRequirement should hit the 12.0 against 12.0.5 and 12.1 cases, cover an entry with an UntilRuntimeVersion bound, and cover a null runtime argument. Direct CompareTo checks should cover a null version throwing and a null otherVersion returning 1.